The evaluation services check their required dependencies by wrapping them in a throwaway object array and calling a null-check extension on that array. Replace this with a direct call to the shared null-check helper, and use the same form everywhere, so a missing database or activity configuration fails the same way in every service.

Today GetAvaliacaoClienteAsync builds an object array of virtualDatabase, configuracoesAtividade and clienteID and calls ThrowIfNull on it before filtering TodasVendas. AvaliacaoRFVService.GetFromCliente uses the same pattern for database and configuracoesAtividade, so both have to move together. The array form hides the intent and depends on an extension over object arrays. I want to call the helper on the static ArgumentNullExceptionExtensions class directly and pass the arguments as they are. The call stays one line and keeps the current grouping of checks. I could use one ArgumentNullException.ThrowIfNull per parameter, as the new CalculadoraKPI overloads do, but that is a larger rewrite than I need.

clienteID is an int, so it is boxed and can never be null. I leave it in the call anyway so the set of checked arguments does not change. I still need to look at any other callers of the array extension to decide whether it stays. A test should pin down that a null database, or a null configuration, throws ArgumentNullException before any sales are queried, and that valid arguments go on to return the evaluation items.